The native-exception handlers in the indicator classes, this triangular moving average among them, still call the shared error logger in its older form. The logger now needs each caller to decide explicitly on an extra yes/no option. The sibling indicators (TRIX, TRIX momentum, typical price, ultimate oscillator, trend intensity) are being brought in line with the same explicit choice. These three handlers should match them, so every indicator reports native faults the same way and the project builds consistently.

Each of the three routines in this class wraps its work in a Try block. The Catch is guarded by modOTError.FilterNativeException, which fills sMsg with native exception details. When that filter accepts an exception, the handler calls modOTError.LogError with ex, Err.Number, Err.Description and a text built from ex.StackTrace, a "NATIVE EXCEPTION INFO/STACK:" header and sMsg. Any exception the filter rejects propagates, and that stays as it is. The only gap is that LogError is called without the trailing Boolean that the other indicator classes now pass. Probably the logger's signature changed, either adding a required parameter or an optional one whose default is not what indicators want.

I will pass False explicitly at all three call sites rather than rely on any default. That matches what the sibling classes do and keeps the behaviour obvious at the call site. I still need to confirm in modOTError what the new parameter controls and whether it is optional, so I know what False actually suppresses or enables. The message text and filter stay untouched. Any other callers of LogError across the project probably need the same review. A test should force a native fault in each of the three routines and check two things: the error is logged once with the stack and native info, and the flag reaches the logger as False.